The loop that reads lines 2 through the stored "length" value of each loaded file uses a condition that is hard to read: a ternary on the constant step direction, where only one branch can ever apply. I want it readable, with identical behaviour.

Today the loop starts i2 at 2 and tests ((1) < (0)) ? (i2 >= bound) : (i2 <= bound), where bound is the "length" entry under txt for the key from File.ReadLine(filestoload[i], 1). Since 1 < 0 is always false, only the i2 <= bound branch is ever evaluated. The constant-step ternary adds nothing but noise, and the parenthesised increment does the same. I will reduce the condition to i2 <= bound and the step to i2 = i2 + 1. The splash animations elsewhere get the same cleanup, with their descending loops written as i2 >= 1 and i2 -= 5.

I am deliberately not hoisting the bound into a local. It is still re-read on every check, including the File.ReadLine call, exactly as it is now. Caching it would change when the file is read, which is outside this cleanup. The end bound stays inclusive, and a length below 2 still skips the body. A test should load a file whose "length" is known and confirm that lines 2 through length are parsed.